In the launcher's option-cycler row, the local delegate that redraws the value label is named `cycle`, but it doesn't cycle anything: it only re-reads the stored index and updates the text. The misleading name makes the arrow handlers harder to follow. Rename it to describe what it does, with no change in behaviour.

The row builds a label, then a `System.Action` named `cycle`. It clamps `getIdx()` into the range of `options` and shows that option. Its own comment says it re-reads through the getter so the label shows what was actually stored. The two brass buttons do the real stepping. "<" wraps downward with `(getIdx() - 1 + options.Length) % options.Length` and ">" uses `(getIdx() + 1) % options.Length`. Both call `setIdx` and then invoke the delegate. A reader who sees `cycle()` after `setIdx(n)` could reasonably think the index moves twice.

I'll rename the delegate to `refreshValue` and update both call sites. I'm only renaming, so the clamping, wrapping and the label re-read stay as they are. The delegate is local to this method, so nothing outside should reference it. It's still worth a quick compile check. No new test is needed. If a UI test exists, it should still show each arrow click moving exactly one option, with wrap at both ends.